The create-workspace view and the new-workspace dialog each cap the total selected runners with a bare 8 in their increment handlers. The cap should come from the single workspace panel limit the domain defines, so both UI entry points stay in step with it and cannot drift.

Today the increment handler in CreateWorkspaceView checks vm.TotalSelectedRunners < 8 before it runs item.Count++ and vm.NotifyCanCreate(). Because the check happens before the increment, the total across all runner types tops out at eight. NewWorkspaceDialog holds the same check with its own literal 8. The real rule is how many panels a workspace can hold, and the domain layer probably already exposes that as WorkspaceLimits.MaxPanels in PelriZa.Domain.Workspaces. I want both views to read that value instead of repeating the number, so a future change to the limit reaches the UI automatically. I could add a property on the view model, but comparing directly against the domain constant is simpler.

The strict less-than stays as it is, so the cap is still exactly MaxPanels. Each file needs the using for PelriZa.Domain.Workspaces. The view model's CanCreate logic probably also hardcodes 8 and should get a look. A test should confirm that increments stop once the total across all runner types reaches MaxPanels, in both views.